Two inconsistencies need fixing. The VDT setup path should judge a column of repeated numbers such as 101, 102, 101 the same way the CSV path does, as an "ID" column. The named-pipe server should treat a client closing its end as the normal end of that client's message, not as an error.

The SetupVDT1 test already covers string-pattern and length detection. It has no case where the VDT path and the CSV column judgement could disagree on a numeric column with repeats. The two paths probably diverge on repeated values, so a VDT file could be typed differently from the same data loaded as CSV. I want the VDT judgement to reuse or match the CSV rule rather than keep its own copy. The pinning case is a column of 101, 102, 101, which has a repeated value and numbers all of one length. The test should assert that VMSUtilType is "ID" through the existing test harness, overwriting the same input file.

For the pipe, the server's handling of a client disconnect probably reaches the PipeError path and records an error, even though both messages, including the long one, arrive intact. A read that ends because the client closed should count as the end of the message. Only real failures should be reported. The test should assert that error stays null after the messages are collected. It must still check that disconnecting the waiting instance ends Start through PipeError, so that the fix does not silence every error.